The controller-channel loader wraps each float.Parse result in a redundant (float)(...) cast. This adds noise without changing behavior, and it matches a pattern of pointless casts across the project. The parsing code should read cleanly, with the loaded values and behavior left exactly as they are.

In ControlerData, when the split string has exactly 5 * ind fields, each channel reads an int index followed by four floats: direction, positive coefficient, negative coefficient and center. float.Parse already returns a float, so wrapping it in (float)(...) does nothing. I can drop the wrapper and assign the result directly to ctlChanDir, ctlChanPosCoef, ctlChanNegCoef and ctlChanCenter. The parse calls, the indexing and the length check stay exactly as they are, so there are no new edge cases. Culture-dependent parsing and malformed input behave the same as before.

I'm doing the same cleanup in the other classes, and there I have to be careful about which casts really are redundant. GetComponent<T>() already returns T. In Surface, Math.Abs of a float gives a float, so the (float) around 1-Math.Abs(alfa90)/90 can go, assuming alfa90 is a float. In CarControl, maxTork*100.0 is a double expression, so the outer (float) must stay. A test only needs to confirm that a saved channel string still loads the same values.